The shooter AI in shootingAiCustom paces its shots and its pause between rounds by counting frames, not seconds. Its fire rate and wait time therefore change with frame rate. Shots should be spaced in game-time seconds: fireRate 0.5 means half a second, and maxwait 5 means five seconds.

Right now CurrentRoundShooting adds 0.01 to nextFire on every call, and waitForNextRoundFire does the same to waiteForNextRound. A fireRate of 0.5 is really 50 frames, and a maxwait of 5 is 500 frames, as the comments admit. On a fast machine the AI fires quickly, and on a slow one it crawls. The fix is to add Time.deltaTime in both accumulators. Time.deltaTime follows timeScale, so the AI also freezes with the rest of gameplay when the time scale is dropped. I keep the accumulator form rather than switching to comparing timestamps with Time.time. That way the reset logic, the fireCount/maxFireCount round structure and the distance checks stay as they are, including the quirk at exactly 6 units. The comments need updating to say seconds.

ShootDistanceCalc has the same frame-counting pattern, so it should change the same way. Tests that waited long spans to get enough frames now need waits in seconds. Those tests should confirm that three shots come in a round within a few seconds, and that a dead shooter fires nothing more.